The tests do not cover two service behaviours we rely on. One is looking up the users on a Withings account from the account's email and password. The lookup should match the email regardless of case and should return no users when the password is wrong. The other is Fitbit's body measurements for a given date, which should report the last weighing on or before that date, in kilograms. Without tests, either could break unnoticed.

The existing tests run against a fake services file that the shared test setup writes as JSON. Its Withings account entry holds only a userid, a publickey and an ispublic flag, so nothing can log in with credentials yet. I need to add an email and a password to the test constants and write them into that same withings object. A mixed-case email such as "Jane@Example.com" lets the test upper-case it and still expect a match. The new test calls the fetcher's account user list with the upper-cased email and the right password. It expects exactly one user whose id parses to WithingsUser and whose publickey is WithingsKey. A wrong password should give an empty list, not an exception. The fake server probably has to support this lookup, and that still needs a look.

For Fitbit, the linking test already has a token and secret and checks the daily weight series in pounds. I will reuse those to ask for body measurements on two dates and parse the JSON with JObject. That needs the Newtonsoft.Json.Linq using. Day 10 has no weighing of its own, so it should carry forward the day 8 value of 79.0. Day 16 is an exact weighing of 78.4. Together they pin down "on or before" rather than "exact match". Both values are compared in kilograms, unlike the pound conversion in the series check above.